The phone field's validation is wrong. Some valid ten-digit numbers, such as any value above about two billion, like "9999999999", get a red border. Some non-numbers, such as "-612345678" or "+612345678", are accepted. The check should accept exactly ten digits and nothing else.

TestPhone trims tb.Text, requires a length of 10, and then calls int.TryParse. An int tops out at 2147483647. So any ten-character digit string above that fails to parse and gets a red border, even though it is a legitimate phone number. Numbers starting with 0 happen to fit, which is why the problem is easy to miss. The default integer parsing also tolerates a leading sign, so "-612345678" or "+612345678" is ten characters, parses, and passes. It also depends on the current culture.

I'll switch to long, which holds any ten-digit value. I'll also parse with NumberStyles.None and CultureInfo.InvariantCulture, so that signs, surrounding whitespace and separators are rejected and only digits pass. That means adding a System.Globalization using. A character-by-character digit check would work too, but keeping TryParse stays closest to the existing structure. I'll update the comment to say digits rather than "parse as an int". Tests should cover "0612345678" and "9999999999" passing, signed ten-character inputs failing, and nine- or eleven-digit inputs failing.